Callers of the chain-union methods on the chain interface must always pass a `state` argument, even when they have no particular state and just pass zero. The three union methods should accept calls without `state` and treat the missing value as zero. This cuts boilerplate at call sites.

Right now `UnionChainList`, `UnionCandidateList` and `UnionChainCandidateList` on this interface all require an explicit `int state`. Any caller that only merges points into a chain type has to invent a value for it. Several neighbouring signatures are being relaxed the same way, such as `modifiers` on `SpawnBird` and on the rainbow `Init`. So I'll give `state` a default of 0 here, rather than add overloads. Overloads would double the interface surface and every implementer would have to write them.

In C#, a default on an interface member applies only when the call goes through the interface type. Implementing classes keep their own signatures. I still need to check whether the implementers should declare the same default, so that direct calls on the concrete type behave the same. Existing callers that pass `state` are unaffected. A test should call each method through the interface without `state` and assert it behaves exactly as an explicit 0 does.